BattleManager's Attack, CheckAllSubSkill and CheckSubSkill make callers spell out every trailing argument. This holds even in the common case: no shadow attack, no option bits, a non-critical hit. Plain call sites end up padded with 0, 0 and false, which hides the values that actually matter. These methods should be callable with just the attacker, target, skill and level, with the trailing arguments falling back to those neutral values. Existing calls must keep their behaviour.

Right now Attack takes shadowAttack and OPTION as required ints. OPTION is a bit mask tested against CHECK_SUBEFFECT, ADD_IMMEDIATELY_EFFECT and the other flags. CheckAllSubSkill and CheckSubSkill already default isAttack to false, but critical is still required. So any caller wanting a plain hit or a plain sub-skill check has to write out zeros and false by hand. The neutral values are obvious: shadowAttack 0, OPTION 0 (so no bits are set and none of the isCheckSubSkill or isAddImmediately branches fire), and critical false.

I'll give those parameters C# default values instead of adding overloads. Overloads would duplicate signatures on a large class and could create ambiguity next to the existing isAttack default. Defaults also leave every current positional call compiling unchanged. One example is SkillManager.SkillHit, which passes 0 and CHECK_SUBEFFECT | ADD_IMMEDIATELY_EFFECT explicitly. Because every defaulted parameter comes after all required ones, the ordering rules are satisfied. One caveat is that defaults are baked in at the call site. That matters only if these members are consumed across assembly boundaries, which probably isn't the case here.

A test should confirm that Attack with four arguments behaves the same as passing 0, 0 explicitly. It should also confirm that CheckAllSubSkill with four arguments treats the hit as non-critical. Existing explicit-argument calls, such as the SkillHit path that now forwards a callback, must behave exactly as before.